The USB drive info type carries a disk `Model` string that gets filled in from the WMI disk object but that, as far as I can tell, nothing reads. Drop the dead property so the drive description only holds what is actually used. This is part of a wider tidy-up of unused state across the app.

Today `SystemUSBDrives` queries WMI and builds one `USBDriveInfo` per disk. It sets `Index` from `disk["Index"]` and `Model` from `disk["Model"] as string`, then collects the partitions through `GetRelated("Win32_DiskPartition")`. `Index` is the diskpart disk number and the partitions feed the drive list. `Model` is an init-only nullable string, and it is probably never read. The same cleanup is removing other write-only members elsewhere, such as the dialog's `Mode` and the trial bar's backing field. So I'm removing the property and its initialiser rather than finding a use for it.

Before deleting it, I still need to search the solution for any reader of `Model`, including XAML bindings, which the compiler won't flag. Without the property, a binding to it would fail quietly at runtime instead of breaking the build. The index and partition enumeration stay exactly as they are, so a test should check that the index and partitions for each USB disk come out unchanged.